Under Mono, a second start of the USB guard or the AI agent for the same user keeps running next to the first, and the "is it running" checks cannot see the other copy. On both Windows and Mono, each user should get exactly one copy of each background loop, and a duplicate start should exit with 0.

Right now the AI agent's Run creates a named Mutex per config, or per config plus book, and returns 0 when it is not first. Running checks the same name with Mutex.TryOpenExisting. The USB guard does the same. On Windows that gives one copy per user. Mono's named mutexes do not reach other processes, so every process thinks it is first, and Running is probably always false there. I'd rather not keep a Mono branch in each caller. I'll put one shared helper behind both: Take returns a disposable, or null when the lock is already held. Taken reports whether any process holds it. On Windows the helper keeps the mutex. On Mono it holds a FileStream.Lock on a file named after the lock in the user's local app data folder.

A file lock belongs to the whole process. A second lock call inside the same process succeeds, and closing either handle frees both. So I track the names this process holds in a set. Without that, the Mono form of Taken, which takes the lock and drops it again, could free a lock the process itself holds. Backslashes in the "Local\" names need replacing before they go into a file name. Both the AI Run and Running and the USB guard's Run and Running switch to the helper, and the using blocks test for null. The test should start two guard processes under mono with one shared HOME. The first must still be running, and the second must exit with code 0.